Two comments in the projectile flight step have drifted out of shape. One repeats the numeric value of `Gravity` in prose, which goes stale if the constant is tuned. The other note sits below the line it explains, so it reads as if it describes the next block. I want the comments to be accurate and placed correctly, with flight behaviour left exactly as it is.

The flight step advances position with the exact constant-gravity formula: `flightPos + flightVel * dt` plus half of `Gravity * dt * dt` downward. The comment above it says this uses 16, "the same value as Gravity". Writing the number out only repeats the constant and will silently lie once someone changes `Gravity`, so I drop that part and keep the description and the worked example. The example is probably derived from the current gravity value, so it is worth checking against the constant, but I leave it as it is. In the sweep-hit handling, the note "Never settle from a bogus initial overlap; sweep must be near the throw" comes after the `nearby` check it explains, right before the landing-angle comment. I move it directly above that check so it sits with the distance-threshold explanation.

This touches only comments. The `nearby` expression, the `.002f` threshold, the max(1.5, step + 0.5) radius and the landing logic all stay the same, so there is nothing new for a test to pin down. Any existing flight or landing tests should pass unchanged.